When a receivable transaction is deleted in one place, the other lists on the transaction form still hold it. Deleted from the search result's context menu, Back still shows the gone entry in the detail, and the batch's list keeps its row. Deleted on the detail while the search result still lists it, the entry can be opened from the search, edited and saved, which quietly brings it back. A deleted transaction must disappear from every list, and a save on a deleted entry must be refused with "The transaction does not exist." rather than recreating it.

The transaction form has three views of the same rows: the detail panel (InvoiceOrCreditNoteTransactionDetailFrame_0), the batch's list (VInvoiceOrCreditNoteTransactionListFrame1) and the search result (VTransactionSearchListFrame1), which opens its own detail frame. Each probably keeps its own copy of the rows. A delete in one does not reach the others, so a stale copy stays on screen and can be saved again. The save path probably treats a record it cannot find as new and inserts it. That is how a deleted entry comes back.

I see two parts to the fix. When a transaction is deleted anywhere, the other frames that hold it must drop it. If the detail was showing it, that detail falls back to a blank new entry with empty ReferenceEdit and SequenceNumberEdit. The second part is the safety net. A save of a record that used to exist but is gone must fail with "The transaction does not exist." and leave the store without it. I prefer a check at save time over relying only on refreshing every list. A search result can stay open while the row is deleted behind it, and stale copies can probably come from more places than I can list. The exact wiring between frames still needs a look in the form code.

There are edge cases. The delete from the context menu asks for a confirmation, and Back then asks whether to save, and that second answer is No. After the refused save, Back leaves a dirty detail for a record that no longer exists. It should drop the changes and repeat the message rather than offer to save. A brand-new unsaved entry must still save normally, so the "does not exist" check has to apply only to records that were loaded from the store.

The test pins both paths with the same setup. It types K1002, MEIER, Hans Meier, Bern and 100 with reference VD23-T, saves, and finds it in the search. First path: delete it via Delete1, go Back, and expect an empty reference and sequence number and an empty batch list. Second path: save and find it again, delete it on the detail, open it from the search, type "noch einmal" in NoteMemo and save. Expect the refusal as the last question, no VD23-T row in the transactions table, and a clean Back.